The generated remoting wrappers unwrap every interface-typed argument by first casting it to IImplementable, either with a hard cast or an `as` cast, and only then reading Implementation. This is noisy. It also moves a type mismatch from compile time to run time: a wrapper that does not implement IImplementable surfaces as an InvalidCastException or NullReferenceException. The wanted outcome is that arguments are unwrapped by reading Implementation straight off the declared parameter type. Null must still pass through as null, and the underlying host objects must still never receive a remoting wrapper.

Today each `_Impl` helper in the remoting wrappers takes an argument such as an IAnimatable, IInterfaceServer, IInterpCtrlUI or IJointParams and forwards it to Impl. Before forwarding, it null-checks the argument, casts it to Autodesk.Max.IImplementable, reads Implementation, and casts the result back to the parameter's own interface type. Null is forwarded as null. A non-null value that is not IImplementable fails at run time: the hard-cast form here throws InvalidCastException, and the `as` form in sibling files yields null and then throws NullReferenceException.

The intermediate cast only exists because the code does not count on the parameter interfaces exposing Implementation themselves. My working assumption is that they do, probably because these Autodesk.Max interfaces derive from IImplementable. If so, the cast to IImplementable is redundant, and reading Implementation directly on `animatable`, `is_`, `ui`, `jp` or `j` compiles and binds to the same member. I still need to confirm that inheritance for each parameter type before relying on it. If any parameter type lacks it, the direct access will fail to compile, which is the early signal I want rather than a run-time cast failure.

I am keeping the outer cast back to the parameter type, for example `(Autodesk.Max.IAnimatable)animatable.Implementation`. Implementation is probably typed more loosely than the Impl method's parameter, so that downcast is still needed. I am also keeping the `!= null` guard, so null continues to pass through as null.

I could have standardised on one of the existing patterns, the hard cast or the `as` cast, across all files. That would still leave a run-time conversion standing in for something the type system already knows. The same reasoning applies to the sibling files. There, `(System.Object)(i) != null` becomes a plain `(i) != null`. With operands typed as interfaces, `==` should still be a reference comparison, because user-defined operators on implementing classes are not selected through an interface-typed variable, though that is worth a quick check. The redundant `((IClassDesc2) Impl)` cast before GetParamBlockDescByName goes for the same reason. The property setters for Plugin and BaseObj follow the same rule.

Edge cases: a null argument must still reach Impl as null, and a multi-argument call like Create(ui, jp) must unwrap each argument independently, with one null and one non-null argument behaving correctly. The existing comments in this file still say a non-null argument "must implement IImplementable, or the cast throws InvalidCastException". Once the cast is gone that wording is stale, so those comments need a look and probably a rewrite. The comments in the sibling files that describe the `as`-cast NullReferenceException path also need revisiting. These wrappers look generated, so the generator templates probably need the same change, otherwise the next regeneration reintroduces the casts.

A test should pin down three things. First, a non-null wrapped argument, such as an IAnimatable wrapper passed to IsIXRefCtrl or GetInterface, reaches Impl as its Implementation and not as the wrapper. Second, null reaches Impl as null. Third, for Create with two arguments, each argument is unwrapped separately, including the mixed null and non-null case. Compilation across all the wrapper files is itself part of the check, because it proves every parameter type exposes Implementation.